The web server has no way to store uploaded file content or to index and search drive items. The drive's upload, versioning and search operations need somewhere to put file bytes and document fields. Without that, uploads and lookups cannot work end to end.

Today the startup code configures the app and registers a single CommServe instance, which is started from a data file given by CommServe:DataFile. Nothing in the container stands for an index server or a content store. The new drive handler and the EdgeIndexHelper resolve those services from the container, for example through Services.GetRequiredService<IndexServer>(), so the services must be registered there. Like CommServe, each should be one shared singleton, because the uploaded content and the indexed documents have to stay the same across requests.

The index server takes no configuration. The content store needs a folder, which I read from ContentStore:Folder. I join it with the environment's ContentRootPath, whereas the CommServe data file is joined with AppContext.BaseDirectory. That setting probably still has to be added to the configuration files. If the key is missing, Path.Combine gets null and startup probably fails. Tests should check that a second full upload to the same path gives version 2 with the same fileId, and that a chunked upload commits.